Several molecule entries in the spectroscopy molecule table carry truncated text. The trailing "l" is missing from each. Formulas show "HC", "HOC" and "CH₃C" where hydrogen chloride, hypochlorous acid and chloromethane should read HCl, HOCl and CH₃Cl. Names read "Hydroxyl radica", "Hydroperoxyl radica" and "Methyl Alcoho". These strings appear in any UI or output that lists molecules, and the wrong formulas look like different chemical species. Please correct these six entries so every formula and name is spelled in full. Nothing else about the entries, such as isotopologue data, HITRAN indices or CAS numbers, should change.

The molecule table is built by hand. For each species it creates a MoleculeInfo, then sets HITRANIndex, a Formula produced by texParser.ToUnicodeString from a TeX-like string such as "CH_3OH", a Name, and a CASNumber. Six of these entries are missing a final lowercase "l". For OH (index 13) the name is "Hydroxyl radica". For hcl (15) the formula source is "HC". For hoc (21) it is "HOC". For ch3cl (24) it is "CH_3C". For HO2 (33) the name is "Hydroperoxyl radica". For ch3oh (39) it is "Methyl Alcoho". Every one of these strings ought to end in "l", so the likely cause is a single systematic slip that ate that character. Each value is a typo in a literal; there is no logic fault.

The fix is to write the literals in full: "HCl", "HOCl", "CH_3Cl", "Hydroxyl radical", "Hydroperoxyl radical", and "Methyl Alcohol". I'm fixing them at the source. Patching them in texParser or in whatever displays them would only hide the bad data. For the formulas I need "Cl" to survive the parser unchanged. Nothing in "HCl" or "HOCl" uses the underscore subscript syntax. "CH_3Cl" uses it the same way the existing "CH_3OH" does, so the "3" should become a subscript and "Cl" should pass through as plain text. I still want to check how ToUnicodeString decides where a subscript ends, so that "_3Cl" does not subscript more than the digit. "CH_3OH" already depends on that behaviour, which makes it probably fine. I'll leave "Methyl Alcohol" capitalised as it is. Changing the casing would be a separate style decision outside this fix.

Because the same slip happened six times, I'll scan the rest of the table for other names and formulas with a missing final "l" or other clipped endings. Chlorine-bearing species and words ending in "-ol" or "-al" are the most likely places. I also need to look for code elsewhere that matches molecules on the old, wrong strings, such as lookups by formula or name, saved files, or test fixtures. Those would break once the text is corrected, and they probably should be updated to the real names rather than kept in step with the typo.

A test should load the molecule table and assert the Formula and Name for HITRAN indices 13, 15, 21, 24, 33 and 39. For the formulas, it should compare against the parser's output for the full strings, so subscript handling is covered as well. A broader check would also help, for example that every formula for a chlorine compound contains "Cl", to catch this kind of truncation again.